Every call to Spaceship.ShotNWay has to pass values for rensya and delay, even when the caller only wants a single volley with no delay. This makes simple call sites long and noisy. Callers should be able to leave both arguments out, and omitting them should behave the same as passing null.

Right now ShotNWay takes rensya and delay as System.Nullable<int> with no defaults. They come last in a long parameter list, after wayKazu and wayHirosa, so any caller that doesn't want repeated shots still has to write null, null. Both are already nullable, and the method body probably treats null as "not set". Giving them default values of null therefore changes no behaviour for existing callers. Callers that want the plain case can simply stop at wayHirosa. I'm not adding an overload, because a second signature would have to forward every one of the many arguments and would drift out of step with the first. Defaults are only allowed on trailing parameters, and these two already sit at the end.

Enemy's FlameShotNWay_StartCoroutine forwards rensya and delay explicitly, so it keeps compiling. Whether it needs defaults of its own probably deserves a separate look. A test should check that leaving both arguments out gives the same shots as passing null explicitly.